Other parts of the system refer to Obvaria element kinds by short names such as CentralUnit, Sector, Detector or ExpanderRelay. Our enum only knows the Obvaria-prefixed names, so those short names cannot be parsed or used. Both sets of names should be accepted as the same kinds, and the serialized codes must not change.

Today the enum has one member per element kind, each named with an Obvaria prefix and tagged with an EnumMember string code; ObvariaExpanderOutput carries "11" and ObvariaExpanderRelay carries "12". Nothing else in the enum can take a name without the prefix. I could map names to values in a separate lookup, but alias members are simpler. I will add each short name as a second member with the same value as its prefixed twin, so Enum.Parse and direct use both resolve to the value the rest of the code already handles. The Ascom category enum is being given aliases the same way. I will put XmlIgnore on each alias so XmlSerializer does not treat it as a separate value.

One edge case is that the aliases carry no EnumMember. I still need to check that DataContract serialization keeps writing the existing codes and does not pick up the new names. The other case is that ToString on an aliased value may return either name, so nothing should rely on that string. Tests should cover three things: each short name equals its prefixed member, parsing the short names works, and the serialized output of every member stays the same as before.